The client repository code that creates agency associations and submits agency leads still refers to the old nested enums in CommonEnum for the record status and the notification category. The project is moving to one shared set of enums, and the sibling partials of the client repository already use names like Status and NotificationType. This file needs to follow suit so the repository builds once the old enum names are gone, and so notifications and status filters use the same values everywhere. Stored values and behaviour must not change. An unused service using should also be dropped.

In the association flow, the code finds the agency's active admin by comparing AgencyUsers.Status against CommonEnum.status.Active, a lowercase-named nested enum compared with no cast. It then sends two notifications with NotificationType set from CommonEnum.NotificationCategory.Clients. The lead-submission path that notifies the super admin uses the same category. Elsewhere in the repository, code is switching to the consolidated enums: Status.Active cast to byte for the Clients status check, NotificationType for notification kinds, and ApprovalStatus and UserType in the meeting code. This file is one of the places still tied to the old names, so it has to move with the rest.

The change is small. I filter with au.Status == (byte)Status.Active, which matches the cast style the other partials use, and I replace the three notification categories with (byte)NotificationType.Clients. The using for Quadanix.Interface.Service.IUow serves nothing here, so I remove it. I could alias the old names or keep CommonEnum around during the move, but that would leave two sources of truth for the same values, and that split is the thing this work removes. The new names probably resolve through namespaces the file already imports. I still need to confirm which namespace Status and NotificationType live in, so that the short names are not ambiguous with a property or another enum.

The main risk is numbers, not names. NotificationType is stored as a byte, and Status is compared against a persisted column. NotificationType.Clients must have the same value as the old NotificationCategory.Clients, and Status.Active the same as the old status.Active. Otherwise existing notifications would be grouped wrongly and the admin lookup would miss rows. A test should check that the association and lead-submission paths write the same NotificationType byte as before, and that the admin lookup still picks the active admin user and skips inactive ones.